The managed wrapper classes in the DalbeZa namespace route every native call, including destruction of the native object, through a per-namespace native-methods holder. The native entry points are now exposed through a single global module rather than that holder, so the wrappers need to call them there. Otherwise the wrappers will not build or reach the native functions.

Today ConnectedCloudSettings, like its sibling wrappers, forwards each accessor to a static entry point on DalbeZa.NativeMethods. This covers GetRegistrationCount, SetRegistrationCount, RemoveSpacePadding, AddSpacePadding and Initialise. The disposal path also frees the native pointer through global::DalbeZa.NativeMethods.delete, passing a size argument, 706 here. Those entry points are now reached through the global Module1, so every reference has to be retargeted. The signatures stay the same: the same NativePtr, the same value parameters, and the same size constant for delete. The surrounding GC.KeepAlive calls and the zeroing of NativePtr before freeing should stay as they are.

I could add a thin forwarding NativeMethods shim so the wrappers stay untouched. That would leave two names for one set of functions, though, and the other wrappers (companysetup, contactaccountindexmap, CommunicationAddress, columnSetting) are being pointed straight at Module1 as well. Renaming at every call site keeps things uniform. In the destructor I keep the fully qualified global:: form so it cannot resolve to something inside DalbeZa. The remaining wrapper files need the same treatment, and it is probably worth searching for any leftover NativeMethods references. A test should construct a ConnectedCloudSettings, round-trip SetRegistrationCount and GetRegistrationCount, call Initialise and the padding methods, and dispose it, so that the delete path runs without faulting.